The ContentType enumeration carries several overlapping members for the same physical content. Ballast alone appears as SWBallast, ClnBallast, SBALLEST, BALLAST_TANK and WATER_BALLAST, and fresh water appears under several names as well. Rule checks that test one spelling miss compartments that were tagged with another. Each content needs to be represented once, so that every rule matches it consistently.

In this rule-engine file, two places pick the tanker design load sets. For a single-skin tanker, a TopsideTank only gets the OilCargo load sets when its content equals SWBallast exactly. The floor-set branch adds extra sets when the content is OIL or ClnBallast. A compartment tagged with any of the other ballast spellings therefore falls through both tests. The cause is that the enum has several ballast aliases and each caller picked a different one.

I will collapse the ballast aliases into a single Ballast member and the fresh-water aliases into FreshWater, then remove the redundant members from the enum. Removing them means every reference must move. Here, both the SWBallast test and the ClnBallast test become Ballast. That also widens the floor-set branch to any ballast content, which I think is the intent. Other references across the solution, such as corrosion, pressure, validation and the view model, need the same move, and any persisted enum values should probably be checked before the numbers disappear. A test should confirm that a ballast topside tank on a single-skin tanker gets the OilCargo load sets, and that a ballast tanker compartment reaches the floor-set branch.